The class that runs a block of Oracle work inside one transaction is called DradaVio. That name says nothing about what the class does, so anyone reading a service method has to go and look it up. It is used all over the services: agency management, attendance, plan setup, GLAS, AML, ILAS, HCM, onboarding and more. It should carry a name that says it handles transactions, and every call site should use that name, with no change in behaviour.

Every service method builds one of these handler objects, then declares a TransactionBody delegate that takes an OracleCommand and runs its statements inside it. In this file, SaveAgtL2SalaryValidationsDetails, DeleteAgtL2SalaryValidationTargets and DeleteAgtL2SalaryValidationDetailTargets all follow that pattern. The comment in DeleteAgtL2SalaryValidationTargets depends on the header and detail deletes sharing one transaction, so readers need the type name to make that plain. I am renaming the class to TransactionHandler. I am keeping the nested delegate type as TransactionHandler.TransactionBody, because its current name already describes it.

This is a pure rename, and I want no change in behaviour. The delegate bodies, local variable names such as objUtil, objUpd and zth, and the way each body is run all stay as they are. I could add a type alias or a thin subclass under the old name and leave callers alone, but that keeps the unclear name alive. A clean rename across every file lets the compiler find any usage I miss. Lambda and delegate forms both take the new type the same way. The class definition and any other references still need a search. A build plus the existing save and delete tests should show that commits and rollbacks behave as before.